The tax-rate constants and the surtaxed withholding calculation in this form are written with needless explicit decimal casts. I want them written as plain decimal literals and natural arithmetic so the rate code reads cleanly. The computed amounts must stay exactly as they are today.

Right now ROREI_ZEI and KIGYO_ZEI are declared as (decimal)0.05 and (decimal)0.075. Those are double literals cast to decimal. That works, but it hides the fact that these are exact decimal rates. Writing 0.05M and 0.075M states the exact value directly and matches how decimal constants are normally written. In the second-pension branch, zeigaku is computed by casting sikyu_12 to decimal before multiplying by HUKKO_ZEI. Since HUKKO_ZEI is probably a decimal constant, the int operand already converts implicitly, so the cast adds nothing.

The result must not change. The product is still decimal, the (int) cast still truncates, and the amount is then multiplied by six. A test should confirm that, for a few payment amounts, kigyoNenkGensenSyo[0] is the same before and after. The other files probably get the same cleanup, and I should check that they also keep their values unchanged.